The point, polyline and polygon layers, and at least one other layer class, each carry their own copy of the same bookkeeping. Each has a bounds-checked point edit in MovePoint and ReplacePoint, and a capped undo stack behind AddUndo, RemoveUndo and Undo. Each reads optional XML settings by resetting a string and calling XMLLoadString, and saves geometry to SQLite inside a hand-written BEGIN/COMMIT/ROLLBACK block. The copies have already started to drift, and fixing one means fixing all of them. The polyline layer should use one shared implementation of each, so these behaviours stay identical across layers. What the layer saves, loads and undoes must not change.

Today the polyline layer does all of this itself. MovePoint and ReplacePoint return false when the index is below zero or at or past points.Count, and otherwise write into points. AddUndo builds a Snapshot holding copies of points, lines and names, appends it, and drops the oldest entry once the count passes NUM_UNDO. Undo returns early when the list is empty, and otherwise pops the last snapshot and restores from it. LoadFromXML resets s to null before each XMLLoadString so that a missing element leaves the default alone. The SQL save opens a transaction and clears the old geometry. It writes the free points with type 0 and parent -1, then inserts each polyline row, reads last_insert_rowid, writes that line's corner points, and commits or rolls back. The SQL load queries the polylines table, checks it against null, and passes it to LoadCornersSQL.

None of this is specific to polylines. The point and polygon layers repeat it almost line for line, and one class even kept a private CopyPoints beside the LayerGeometry one. I want every layer to call into LayerGeometry instead. That means a SetPoint with two overloads (coordinates, or a whole point), generic PushUndo, DropUndo and PopUndo, and an XmlText that returns null when the node is absent. It also means a SaveGeometrySQL that owns the transaction and the free-point loop. Only the parts that vary come in as arguments: the layer type, how many child shapes there are, a callback that inserts one shape row, and a callback that returns that shape's index array. The point layer passes 0, 0, null, null. LoadCornersSQL takes the table name and hands the DataTable back through an out parameter, so the query is no longer repeated by each caller.

I prefer callbacks to a base-class virtual. The insert statement differs per layer (polylines have name and lineColor columns, and polygons probably store more). A lambda keeps that SQL beside the layer's own fields. A virtual method would need to be added to classes that have no shapes at all.

There are a few things to watch. PushUndo needs the cap, so I must check that NUM_UNDO has the same value in every layer before a single limit replaces them. PopUndo has to leave its ref argument alone when the list is empty. The polyline caller starts its snapshot at null and returns straight away, so nothing is restored. The point layers pass points directly by ref, and that only works if the list is left untouched on failure. ReplacePoint will now call newPt.ShallowCopy() before the bounds check. That costs a wasted copy on a bad index, and a null newPt would now throw where it used to return false, so I need to look at the callers. In XML loading, "name" and "indices" keep XMLLoadString because they default to a non-null empty string. Inside SaveGeometrySQL, the row ID has to be read straight after each insert callback, and corner writes must stop once anything fails, as the current loops do.

The other layer classes move in the same step. Any layer that still depends on the old LoadCornersSQL signature has to be updated or keep a matching overload.

Tests should pin down the following. MovePoint and ReplacePoint return false for -1 and for points.Count, and leave modified unchanged. Undo on an empty stack is a no-op. The stack never grows past the cap, and it loses the oldest entry first. An XML node missing optional elements keeps its defaults. A SQL save-and-load round trip keeps polyline names, colours and corner indices in order. And a failing polyline insert rolls back the whole save.